A device with its system language set to Thai starts this game scene in English. Thai is offered in the language dropdown, and another scene already shows Thai for that system setting. This scene should detect Thai from the system language too, so that both scenes show the same language.

The switch on the system language in this file has cases for many languages. SystemLanguage.Thai is not one of them, so a Thai system falls through to default. Default sets "English", the English Navik and NavikUP clips, the English intro and ChangeVois to 1. Meanwhile Example_logo maps Thai to "แบบไทย". The result is that one scene shows Thai and the next shows English. I'll add a Thai case that sets LocalizationManager.Language to exactly "แบบไทย", because the keys have to match across scenes. There are no Thai video clips, so the case reuses the English Navik and NavikUP clips, enables INTRO_EN, disables INTRO_RUS and sets ChangeVois to 1, the same as the other English-voiced languages.

The saved-index path needs to agree as well. Setlanguage should map Language_save 24 to "แบบไทย", which fits the dropdown's Thai entry at index 24. Its doc comment should read 0 to 24.

A test should check two things. A Thai system language should give "แบบไทย" in both scenes, with the English clips and intro. A saved index of 24 should restore Thai.